Several identifiers in the route and rider scripts are misspelled or inconsistently cased, for example objectstoCheck, lastcheck, SetMaterialAplha, lastRiderAplha and winTrigged. They make the code harder to read and search, and they invite new typos. Rename them to correct, consistently camel-cased spellings. Behaviour must stay exactly the same. This is a readability cleanup only.

In the route objects controller, Start fills the RouteObject array from GetComponentsInChildren and looks up the training controller with FindObjectOfType. The update path reads the elapsed time since the last-check timestamp, stores a new timestamp, and then loops over the array. The names objectstoCheck and lastcheck break the camelCase used elsewhere, for example trainingController. I only rename the field declarations and every place they are used. The throttling condition and the early returns stay as they are. I leave delta_last_check and its snake case alone, because it is a local and I want to keep this cleanup narrow.

The rider script has the same kind of problem: SetMaterialAplha, lastRiderAplha, winTrigged, and a local variable called cc. Renaming the method means updating every call site in that file. The fields are private, but anything that reaches them by reflection or through Unity serialization still needs a look, because a changed field name can drop a serialized value. I also correct a comment there: Mathf.Lerp clamps its parameter, so alpha2 goes to 0 rather than negative. No test can show a difference. The real check is that the project compiles and that fading and marker hiding behave as they did before.